Procedural terrain with two materials does not reliably come out whole. If generation is stopped partway and then started again, or if the terrain is regenerated after its layout changes, chunks can end up missing, carry leftover geometry from the interrupted run, or fail to rebuild. A colour whose strongest channel has no matching material (blue, with only two materials) also causes trouble. Every chunk should be regenerated completely and consistently in all of these cases, because interrupted and repeated regeneration is normal in use.

Several faults stack up here. When a chunk's colour is picked, the material index comes from whichever of r, g, b, a is largest. The b and a branches run no matter how many materials exist, so a blue-dominant colour with two materials picks index 2, and no list exists for it. I will gate those branches on nMaterials being above 2 and above 3, so a missing material never wins. Next, the per-chunk vertex, normal, uv and triangle lists in bvertices/bnormals/buvs/btriangles are reused by chunk id. A stopped run can leave a chunk's lists filled but never uploaded, and the next run appends to them. I will clear all of them for every material when a chunk's buffers are picked up.

Reused meshes cause a third fault. When a MeshFilter already has a sharedMesh, that mesh is refilled in place. If the new layout has fewer vertices, the old triangle indices point past the end and the vertex assignment is refused. Calling mesh.Clear() before refilling fixes that. A fresh mesh each time would also work, but it churns allocations. The terrain writes no UVs, so the tangent solver must return early when uv is empty rather than index an empty array.

The test uses a terrain scaled to four chunks with two materials. It stops generation once three children exist, restarts straight away, and regenerates after the colour flips to a red/green split per chunk. After each pass it asserts that generation has finished. It checks that every active child mesh has as many triangle indices as vertices, and that the total across active children equals 4 * 64 * 64 * 2 triangles. That pins down both a complete terrain and no leftover geometry from the interrupted or earlier run.